E-mail tickets whose service mailbox has been deleted get stuck for the solver. Deleting a mailbox leaves the ticket with no mailbox, and the workflow then treats the end-user requestor as able to accept a solution. So the solver is offered the plain "finish solution" step instead of "finish solution and close", and the ticket can't be brought to a clean close. For both incidents and service requests, a ticket with no mailbox should behave like one whose mailbox shields the requestor. The solver should then be able to solve and close it.

The available-steps filter for the finish-solution-and-close step works the same way in the incident and service-request branches. It skips the step when the user is not the solver (or an allowed second-line specialist). It also skips it when the finish action is not disabled on the service, a user record (ur2 or ur4, probably the requester's) exists, and neither shielding case applies. One shielding case is an e-mail ticket whose mailbox shields the requestor, where that user is not an operator and no resolution approval is pending. The other is a portal ticket with a shielded log-on page and a non-operator user. Today the e-mail case requires ServiceMailbox to be non-null and ShieldTheRequestor to be true. A mailbox deleted through DeleteServiceMailbox nulls the reference, so such tickets count as unshielded and the finish-and-close step is skipped.

The cause is reading a missing mailbox as "not shielding". A requestor whose mailbox is gone can't answer by mail at all, so the conservative reading is that they are shielded. I change the check in both branches to "mailbox is null or it shields the requestor". I keep the rest of the clause as it is: EmailBehavior, the operator exemption and the approval check. The portal clause also stays untouched. Fixing this on the deletion side would mean keeping dangling mailbox references. Defaulting the flag elsewhere would spread the rule around. Putting the fix where the decision is made keeps it local.

Tickets with EmailBehavior false, operator requesters and tickets pending resolution approval are unaffected. I still need to look at how the plain finish step is gated. It probably uses the matching shielding test, and it must come out as not offered when the mailbox is null. A test should pin down both ticket types. It needs an e-mail ticket with no mailbox, an end-user submitter and a solver in the analyzed state. For that solver, the plain finish step should be absent and the finish-and-close step present.